The JKOPay client code in the MultiplePayment namespace builds with avoidable compiler warnings and has a few small untidy spots. These are exception variables that are declared in catch blocks but never used, a stray double semicolon after the StringContent creation, and a fully qualified System.DateTime where the short name is used elsewhere. Please clean these up so the build output is quieter and real warnings stand out. Behaviour must stay exactly the same.

In three places the code catches exceptions as `catch (Exception ex)` and never touches `ex`, so the compiler raises an unused-variable warning for each. One is where `MerchantTradeNo` is read from the parsed request JSON. The other two are where the request and response strings are parsed into the output builder. I can drop the identifier and keep `catch (Exception)`. That still swallows the same exceptions, so control flow does not change. I considered logging `ex` instead, but that would change behaviour, and the catch blocks are clearly meant to ignore parse failures. I'll keep the existing comments in the last two handlers.

The StringContent line ends with `; ;`, an empty statement that does nothing. I'm removing the extra semicolon. `SendTime` is declared as `System.DateTime` and initialized with `System.DateTime.Now`. The same class already uses `Environment` unqualified, so the `System` namespace is probably imported, and the plain `DateTime` should resolve to the same type. I'll confirm that no other `DateTime` type is in scope. Nothing outside this file needs to change. No new test is needed beyond the existing ones still passing and the build showing fewer warnings. At most, a check could confirm that a malformed request string still leaves `MerchantTradeNo` null without throwing.